Several helpers and fields in Module1 have opaque short names, such as bkv, bdn, boh, bsi, bsj, bsk, bbs, bbw and bbt. Readers cannot tell from a call site what these do. The process-wide exit list is especially awkward to follow next to its app-domain counterpart, which already has descriptive names. I want these members to have names that say what they are: large-block allocation, the bad-array-length throw, wrapper base destruction, lock handle management, and the exit list's begin, end and size. Behaviour must not change. Tests and the demo program that touch these members should keep working.

Right now every typed allocator in Module1 follows the same pattern. It checks _Count against a per-size limit, for example 384307168202282325 for 48-byte elements or 88686269585142075 for 208-byte ones. If the count is over the limit it calls bdn, which throws an OutOfMemoryException with "bad array new length". Otherwise it multiplies the count by the element size, sends blocks of 4096 bytes or more to bkv, and returns null for a zero count. bkv only forwards to @new. The lock code uses bsi to allocate a GCHandle, bsj to read its target, and bsk to free it. The exit-list setup stores an encoded pointer from a 256-byte AllocHGlobal in bbs, sets bbw equal to bbs, and sets bbt to 32. None of these names tell the reader any of that, so anyone reading the allocators or the lock functions has to jump to the definitions each time.

The fix is to give each member a descriptive name. bkv becomes AllocateLargeBlock and bdn becomes ThrowBadArrayNewLength. bsi, bsj and bsk become AllocateLockHandle, GetLockObject and FreeLockHandle. For the exit list, the app-domain fields are already called __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The process-wide triple should mirror them as __onexitbegin_m, __onexitend_m and __exit_list_size_m, so _exit_callback and the initializer read the same as the app-domain path. One other option is to keep the old names and add comments, or thin forwarding wrappers. But everything here is internal, and two sets of names for the same thing would make reading harder, not easier. So I'll rename in place and update every caller.

A plain rename has to touch more than code references. Several comments mention bkv by name, including the ones on AllocateBlock and on the 48-byte Allocate overload, and those should name AllocateLargeBlock. DestroyWrapper calls boh, which I'll rename to DestroyWrapperBase.

That extern needs a closer look. Its DllImport attribute gives only the library name, "Module1Native". The entry point that gets looked up therefore follows the managed method name. I still need to check that the native side exports a matching symbol, or else add an explicit EntryPoint, before I trust that wrapper destruction keeps working.

The limits, the 4096-byte threshold, the null-for-zero behaviour and the exception text all stay as they are. The initializer still allocates 256 bytes and records a size of 32. In the lock path, SetLockObject still clears lockHandle before allocating a new one. IsLockCreated, EnterLock and ExitLock still go through the getter, and the release still happens when lockRefCount reaches zero. Since this is only a rename, the compiler will flag any call site I miss inside the assembly. The DllImport symbol lookup is the one place where a mistake would only show up when the code runs.

Other code reads these members directly. The tests check that the exit-list begin pointer is non-null, that the end equals the begin, and that the size is 32. They append a process entry through the end pointer, and they check that the begin pointer is null after DomainUnload. The lock test compares the lock object before and after a create/destroy pair. The demo program prints the process exit list size alongside the app-domain one. All of these need the new names.

For tests, the existing assertions are the right ones to pin down, under the new names. After first use, the process exit list should start empty with its size at 32. After domain unload, both begin pointers should be cleared. The object that GetLockObject returns should stay the same across CreateLock and DestroyLock while another reference is still held. A call that goes through DestroyWrapper would also be worth running, to confirm that the native entry point still resolves.